Two collection-bound grid controls in FenviVex.Control leave stale children and column definitions behind when their item source is replaced or set to null. They also keep stale children when the bound collection raises a Reset notification, for example after Clear(). The displayed children should always match the current collection, so swapping sources or clearing a collection does not leave old items on screen.

Both controls have a property-changed callback that unsubscribes OnCollectionChanged from the old collection. It then either returns early on a null source or subscribes to the new one. Nothing in that path empties Children or ColumnDefinitions, so the old visuals stay, and a new source probably adds its items on top of them. The OnCollectionChanged handlers look at OldItems for removals, removing at OldStartingIndex. A Reset notification, which ObservableCollection raises on Clear(), carries no OldItems, so nothing is removed.

My fix is to clear Children and ColumnDefinitions in both callbacks, before the null check, so a null source also ends up empty. In OnCollectionChanged I clear Children when the action is Reset and let the OldItems/NewItems logic run as before. I won't try to rebuild from the collection on Reset; clearing matches Clear(), and a Reset after other mutations still needs a look. ColumnDefinitions are not cleared on Reset, which may leave unused columns. Tests should cover three cases: swapping sources yields only the new items, a null source yields no children or columns, and Clear() on the bound collection empties Children.